The tools-platform client tests build their service container from a hand-copied list of registrations: observability, engagement telemetry, the active user, state, the user repository, and the auth, projects and engagement clients with their request handlers. The copy is meant to mirror what the App registers at startup, but nothing keeps the two in step. If the App changes a handler, a base address or a lifetime, these tests keep passing against wiring the App no longer uses. The tests should use the App's real registrations wherever they can be loaded outside WPF.

Right now `AddServices` in `ToolsPlatformClientTests` rebuilds the App's container piece by piece. It calls `AddObservabilityContext` and `AddEngagementTelemetry`. It registers `ActiveUser`, `StateService` and `SQLiteUsersRepository` as scoped, the engagement client and `EngagementObservabilityService`, and the auth client with a non-cookie primary handler plus `ToolsPlatformAuthRequestHandler`. It also registers the projects client behind `ToolsPlatformRequestHandler`. The comment says this is `SYTAREXAppHostHelper`'s registrations without the WPF views, but it is only a copy. That gap is the problem: the tests check a container that looks like the App's, not the App's container itself.

My plan is to have the test call the App's own method for the common, auth and projects registrations, `SYTAREXAppHostHelper.AddSyncScheduleServices(context, services)` in `MiteRix.App`, and to drop the copied lines and their now-unused usings. I could call every `SYTAREXAppHostHelper` method instead, but `AddContentServices` and `AddAboutServices` also register WPF windows, and those don't load in this test host. So the content client and the update client stay registered by hand, in the same form those two methods use. I'll rewrite the comment to say exactly which parts come from the App and which are copied, and why.

A few things need checking. The content client still attaches `ToolsPlatformRequestHandler`, so the App method must register that handler. If it doesn't, the content client fails when it is resolved. The App method reads its own configuration keys, so every test host that calls it has to supply them. This fixture already uses `toolsEngagementApiURL`. `UIComponentsTests` does not, and it gets the same treatment: its host now also passes `toolsEngagementApiURL`, and its hand-built list, including the stub observability service and the notification registrations, gives way to the same App call. I also need to confirm that the App method doesn't register the content client itself, so it isn't added twice with a different configuration.

The existing tests should still show that the auth client completes the authorize and token exchange against the fake server without cookies, and that the projects and content clients send authenticated requests through the App's handler chain. A failure there after this change would most likely mean real drift between the App's wiring and what the tests used to assume.